The command classes keep the plan-tag and account-selection options in properties whose names say something else: the tag sits in a "no cache" option, and the account name and ID sit in "password" and "user" options. Readers misread these commands, and mix-ups are easy. The names should say what each option holds, and command-line behaviour must not change.

In this database backup task, the tag applied to `Plan.Tag` is read from `NoCacheOption`. `FindAccountByNameOrId` is called with `PasswordOption` and `UserOption`. In other commands these two are filled from `GetPlanTemplate` with the Verify and Cleanup kinds, and they really act as the account-name and account-ID options. Nothing is broken at runtime. The cost is clarity: every reader has to work out that "password" means account name. Adding comments at each use would not help, because the same misleading names recur across many commands.

So I'll rename the shared properties to `PlanTagOption`, `AccountNameOption` and `AccountIdOption`. I'll keep the argument order into `FindAccountByNameOrId` exactly as it is, name first and ID second, and keep the `true` flag here. The declarations in the shared base and every subclass have to move together, or the build breaks. Probably the same sweep covers the share-login, share-password and output-sink names in other commands too. A test should pin down that passing a tag still sets `Plan.Tag` and that account lookup by name or ID still resolves the same account.